The level-complete screen lights the wrong B, E, A, T letters. The beat letters collected during a level are stored as bits, and the lowest bit should correspond to B. Right now B is read from the highest bit, so letter order comes out reversed. The screen should match the letters the player actually collected.

The coroutine in LevelCompleteBeatControl reads beatString and, for each letter in turn, activates beatB, beatE, beatA or beatT when a bit is set. Then it plays the beatBlockCollect sound and waits 0.34s, whether the letter lit or not. Today B checks bit 8, E bit 4, A bit 2 and T bit 1. The value is probably produced elsewhere with B as bit 1, so a player who collects only B sees T light up. I'll flip the mapping so B, E, A and T test 1, 2, 4 and 8, and update the comment to match.

I'll keep the sound and the wait per letter so the timing stays unchanged. I could instead reverse the bits where beatString is built, but other code that stores or reads the value probably assumes the low bit means B, so I still need to check those writers and any saved data. A test should pin down that beatString 1 lights only B, 8 lights only T, and 15 lights all four.